Trees that were cut down don't load back correctly from a save. The part that should have fallen is still standing, the stump's collider still blocks the player, and colliders that the saved state turned off come back on. Also, a freshly chopped tree falls toward the player instead of away. Loaded trees should match what was saved, and trees should fall away from whoever cut them.

When a save string is loaded, the code calls SetTreeState first and SetRootVisible second. The comment there suggests the root flag controls colliders, so applying it last probably turns colliders back on after the state has turned them off. I'll apply the root flag first, still only when the split has three fields so older two-field strings still load, and then apply the state. Inside SetTreeState, the branch that reads the handSaw value from splitEnd[13] and calls SetEffects restores the effects but never disables this object's Collider and never destroys _partOfTreeToFall. So the fallen section reappears as if it were still standing. That branch needs to do both before it breaks.

Separately, _firstHitDirection is computed as playerTransform.position minus cut, with the y flattened to the player's height. Its own comment says "cut position - playerPos", so the vector points the wrong way. I'll swap the operands.

Tests should load a save in that state and check that the collider is disabled and the falling part is gone. They should also check that a two-field string still loads, and that the first hit direction points from the player toward the trunk.